A coin that the car collects during the "off" half of its blink comes back from the pool invisible the next time it is spawned. A reused coin should be visible the moment it is activated, whatever blink state it was in when collected.

Coins start blinking near the end of their lifetime by toggling their SpriteRenderer's enabled flag. When a coin is picked up, RecycleThis sends it back to the pool. If that happens while the renderer is switched off, nothing turns it back on. The blink routine probably stops when the object is deactivated, so when the pool calls SetActive(true) later, the coin is active but not drawn. I'd rather put the coin into a known visible state when it is recycled or re-enabled than depend on the blink routine cleaning up after itself, because that routine is exactly what gets cut off partway.

The current test runs 20 frames and only records whether Coin-A was ever hidden, so it never leaves a coin in a known hidden state. I'll change the loop to stop on the first frame where Coin-A is hidden and assert that directly. Coin-C is probably in the same blink phase at that point. I'll recycle Coin-C the way the car would, reactivate it, and assert its renderer is enabled right away, with no wait in between. The existing check that Coin-A is gone after a further 3 seconds stays.